On the polymer flood model form, clicking Save or Open does nothing: no file dialog appears, so users cannot save a case or load one. The same dead buttons affect the other predictive model forms. Clicking these buttons should bring up their dialogs again.

In frmPolymer, btnSave_Click and btnOpen_Click are declared as plain private subs with the right event signature, but nothing ties them to the buttons. No Handles clause follows the parameter list, so a click raises btnSave.Click and btnOpen.Click with no subscriber. The bodies themselves are fine: they set up sdlgTextFile and odlgTextFile and proceed from there. I could wire them with AddHandler in the constructor or Load, or in the designer file. A Handles clause on each sub is the idiomatic VB form and keeps each binding next to its handler. It does rely on the buttons being declared WithEvents in the designer partial, which I need to confirm. I also need to check that nothing already calls AddHandler for these subs, or a click would run twice.

The same gap shows up beyond these two handlers. frmPolymer's btnCalculate_Click and btnResetDefaults_Click are unbound too. frmCombustion, frmInfill, frmChemicalFlood and frmCO2Flood have unbound Close, New, Save and Open handlers, and CO2's Calculate and Example handlers are also unbound. I'll add a Handles clause to each in the same pass. A test should click each button once and check that its handler runs exactly once: the dialog opens with the expected title, such as "Save Polymer Predictive Model File As ...", and Close shuts the form.